Two integration tests repeat the same setup and teardown for the softphone driver. Each one registers a HidDeviceManager whose calls land in a collection, creates a JalteRiaHandset, starts it the way the softphone does, and then stops it and revokes the registration afterwards. The two copies can drift apart, and each new test of this kind would add a third. I want that setup and teardown to exist in one place so each test body shows only what it checks. The tests must still clean up the handset and the registration when an assertion fails.

Both tests build the same fixture inline. Each creates a BlockingCollection of call strings, builds a HidDeviceManager that adds to it, and registers its transparent proxy under HidDeviceManager.ProgId through DalveRix.Marshal.RegisterActiveObject. Each then creates a JalteRiaHandset and calls InitDevice and StartDevice inside a try. The finally calls StopDevice and RevokeActiveObject. The only difference is that the plugin-host test also starts the host in its try and stops it first thing in its finally.

I'll move that fixture into one private static helper. It takes an action that receives the handset and the calls collection. The helper does the registration and creation, then Init and Start inside its own try, then runs the body. Its finally stops the handset and revokes the ProgId. I'm choosing a callback over a disposable fixture class because the code already uses that shape: try, run the test, finally clean up. A lambda keeps the existing test logic nearly word for word. The outer using blocks for the audio device, shared info, bridge installation and plugin host stay where they are, outside the helper.

The awkward part is the plugin host. host.Start stays inside the body, so host.Stop has to go in the body as well. I'll call it before the final Assert.Equal, so a failed assertion can't skip it. Stopping the host before the handset also keeps the old order, in which host.Stop ran before StopDevice. One thing changes: if something throws before host.Stop is reached, the host is no longer stopped before the handset. It is then only cleaned up when the using disposes it, after the helper's finally has run. I need to check that PluginHost's Dispose stops it properly, and that a running host doesn't mind the handset stopping first.

Another edge case is a failure in the helper itself. If InitDevice or StartDevice throws, the finally still calls StopDevice on a handset that never fully started, and still revokes the registration. The old inline code did the same, so nothing changes there. If RegisterActiveObject throws, nothing is revoked, which also matches the old code. The first test's body ignores the handset argument, and that's fine.

No other files need to change. The test classes themselves are the check. Both tests should still pass, and they should still see "HookSwitchUp()" as the call that reaches the softphone. I also want a forced failure inside either body to leave the ProgId revoked, so a later test can register it again without a conflict.